Many of the mission descriptor classes still carry numbered placeholder names such as DescribedMission03, DescribedMission16 or DescribedMission24. The other descriptors already have names that say what they describe, like CollectCoinDescriptor or DashDescriptor. With the numbered names, anyone reading the visitors, the factory that builds descriptors from a MissionType, or the text and progression code has to look up what each number means. That makes the mission code slow to read and easy to get wrong. Every descriptor should be named after the mission or wrapper it represents, with no change in behaviour.

Today the descriptor hierarchy mixes two naming styles. Some descriptors have descriptive names: CollectShieldDescriptor, CollectCoinDescriptor, DashDescriptor, CashShieldDescriptor, AvoidCoinsDescriptor, ControlledDeathDescriptor, BuyItemDescriptor, BuyHeroDescriptor and a few later ones. The rest are DescribedMission01 through DescribedMission24 with gaps. Their meaning can only be recovered from where they are used. In the mission description factory, MissionType.RUN_DISTANCE builds DescribedMission03, SURVIVE_DRAGON builds 06, and GIFT_ITEMS builds 07. The bundle switch wraps missions in DescribedMission21 with a HeroType. The scope wrapper picks 22, 23 or 24, and only 24 also takes Scope. The text visitor adds more hints, such as the touchObject, glide, fly and enterCastle translation keys.

Going by those usages, I map each number to a name. 01 becomes DummyDescriptor, 03 RunDistanceDescriptor, and 05 TouchObjectDescriptor. 06 and 07 become SurviveDragonDescriptor and GiftItemsDescriptor. 09, 10 and 11 become HoverWithArcherDescriptor, FlyWithWizardDescriptor and EnterCastleDescriptor. 13 and 14 become PlayLotteryDescriptor and KillEnemiesDescriptor. 16 and 17 become BrushPastObstacleDescriptor and CompleteDungeonGameDescriptor. The wrappers 21 to 24 become HeroFilterDescriptor, SeveralRunsDescriptor, SingleRunDescriptor and MissionScopeDescriptor. I want every name to follow the existing "…Descriptor" suffix so the set reads uniformly.

I considered adding friendlier subclasses or aliases and leaving the old classes in place. That would leave two names for each concept and would complicate visitor dispatch, because MissionDescriptorVisitor overloads on the concrete type. A plain rename keeps a single type per concept, and the compiler flags every site I miss.

In this abstract base, every visit overload just returns default(R). Renaming the parameter types there is mechanical, but it has to match the MissionDescriptorVisitor interface exactly, or the base stops satisfying it. The same goes for every visitor, including MissionTextVisitor and MissionProgressionFactory. Each descriptor's accept method presumably calls visitor.visit(this, arg), so those class files get renamed too. The factory's switch statements and the doc comment that mentions DescribedMission24 as the scope-taking wrapper need the new name as well. Anything that serialises descriptors by type name would break silently, so I still need to check whether such code exists.

No behaviour should change, so the existing behaviour is what tests should pin. For each MissionType and bundle, the factory should produce the same wrapper and core descriptor as before. MissionTextVisitor should still return the same translation keys, and an empty string for the dummy. MissionProgressionFactory should return the same progression kinds, for example DragonArrivalProgression for surviving the dragon. A successful build is the main signal that every overload and call site was renamed consistently.